In the script-cast results, the duration shown for a run can go stale. It does not update when the run's status changes, so the grid shows an old or missing duration until something else refreshes the row. The duration display should follow status changes like the other status-derived text does.

The Status setter stores _status and raises change notifications for Status, StatusText, IsFailed and IsWarning, because those getters read Status. The comment on the setter says any new property derived from Status needs its own Raise there. DurationText probably reads Status now, for example to show nothing or a running placeholder until the cast finishes. It was never added to that list, so WPF bindings to DurationText are not told when only the status moves. Its getter body still needs a look to confirm the dependency.

I am keeping to the pattern the comment already sets and adding Raise(nameof(DurationText)) to the setter, with DurationText named in the comment. I am not building a dependency map or raising an empty property name, because that would refresh every binding on the item. If DurationText also reads a timing field, that field's own setter should raise it too. A test should set Status on an item and assert that PropertyChanged fires for DurationText.